The info bar's clock item draws its time-zone label and the local time by calling two accessors on its data object whose names are opaque hash-like strings. Nobody can tell which call yields the label and which the time, so the renderer is hard to read and maintain. It should read the zone name and local time under clear, descriptive names and still draw and size exactly as it does today.

The renderer draws two strings. The first is the zone label in the regular 11pt font at x = Bounds.X + 5. The second is the time, formatted "HH:mm" in the bold 12pt font, drawn after the label's measured width plus 10. UpdateSize measures the same two strings and pushes their widths into itemWidths, then totals 5 + label + 10 + time + 5. Both places fetch the values through __nac6ef720efcc6c0c9d62fcce() and __nc4e6b435509eded14e67e242(). Those names say nothing, so I have to infer the meaning from the "HH:mm" format call. I'm switching the data type to the clock item under Trading.Orders, aliased as InfoBarToggle, which exposes the same values as the TimeZoneName and LocalTime properties. Related files are moving to the same Trading.Orders types through using aliases, so I'll follow that pattern rather than add a wrapper. The type behind `data` is probably declared elsewhere and needs a look so that it resolves to the aliased clock item.

Drawing and sizing must keep reading the same values, or the measured widths and the drawn text drift apart. The known hazard stays as it is: drawing before UpdateSize leaves itemWidths empty and indexing throws. I'm not touching that here. A test should pin a fixed zone name and time, then check two things. UpdateSize must produce widths whose total follows the 5 + label + 10 + time + 5 rule, and the drawn text must match TimeZoneName and LocalTime formatted as "HH:mm".